Two handler methods in this file have a formatting problem. In both, the code inside the `lock (AdminPage.wbvi)` blocks, and inside the nested `lock (AdminPage.chatmsg)` block in the message-sending method, sits at the same indentation as the `lock` statements around it. That makes it hard to see which statements run while a lock is held and which closing brace belongs to which block. I want these bodies indented to match their real nesting, in line with the rest of the file, and nothing else changed. The sibling handler with the same pattern should get the same treatment.

There are two methods here. The first looks up the visitor in `AdminPage.wbvi` by `Vistorid2` while holding a lock on that list and takes the `SessionID` of the first match, if there is one. It then takes a second lock on `AdminPage.chatmsg` and builds a `ChatMessage`. The message's `Id` is the count of existing messages for that visitor plus one, and its `MsgType` is 0. After adding the message, it leaves the inner lock, removes the matched visitor from the list, increments `Num`, clears `TempMsg`, re-adds it, and returns "ok". The second method does the same lookup. It returns an empty string if nothing matches. Otherwise it rewrites the visitor with `State` 1 and `Type` 2 when `yqtype` is "2", or `State` 100 and `Type` 1 otherwise, sets `Userid` and `content`, and re-adds it.

The logic is fine for this task. The problem is purely visual. Everything inside `lock (AdminPage.wbvi)` starts in the same column as the `lock` keyword. Inside the first method, the `chatmsg` lock body is flush with its own `lock` line too. So there are two consecutive closing braces at one indentation level. A reader can't tell by eye whether the `Num`/`TempMsg` update happens inside the `chatmsg` lock or only inside the outer one. In code about lock scope, that ambiguity is exactly what misleads someone later. They might move a statement across a brace thinking it stays under the same lock.

I'll fix it by re-indenting only: one level for everything in the outer lock, and another level for the inner lock body. I considered tidying more while I'm here. I could give `wodeesunior` a clearer name, switch the anonymous `delegate` predicates to lambdas like the sibling handler uses, or rethink how the nested locks are taken. I'm deliberately not doing any of that. A whitespace-only change can be reviewed by diffing with whitespace ignored and seeing nothing. Mixing in renames or lock changes would hide any real behavioral edit inside a wall of re-indentation. Those can be separate changes if they're wanted.

A few details need care. The early `return ""` in the second method is inside the outer lock and must stay there. Only its indentation moves. In the first method, the block that increments `Num` must end up at the outer lock's level, not the inner one. That is where the braces put it today. Indenting it deeper would misdescribe the code. The blank line before `LogDate` inside the inner lock can stay as it is. The closing brace of each outer lock and the following `return "ok";` are already correctly indented, so they stay where they are.

The other handler in this namespace has the same two methods with the same flattened layout. It uses `vistorid2`, lambda predicates, and the `name`/`content`/`style` parameters. It gets the identical re-indentation so the two files read the same way. I should also look for other `lock` blocks in these handlers with the same formatting slip, but I won't assume any exist.

To verify, I'll check that the project still builds and that a whitespace-insensitive comparison of both files against their previous state shows no differences. Since behavior is meant to be identical, any existing check on the handler responses should give the same results as before. That covers "ok" on success, the empty string when the visitor isn't found in the invite path, and message IDs counting up per visitor. If such a check doesn't exist, exercising those three outcomes once by hand is enough to confirm nothing moved.